The handler that reacts when installation finishes on the progress bar page is still named after a message-manager class. It actually subscribes to the InstallProgress.InstallationFinished event. The name should match the event it handles so readers aren't misled about where the notification comes from.

Right now ProgressBarPage_DataContextChanged casts DataContext to InstallationContext and attaches InstallProgress.InstallationFinished to a method called MsiManager_InstallationFinished. That method starts from ERROR_SUCCESS and reads a return code from the event args when they carry one. The prefix points at an MsiManager, but the event source is InstallProgress. The usual event-handler convention is source underscore event, so InstallProgress_InstallationFinished is the natural name. I'm renaming the method and the subscription together, and behaviour stays identical. Renaming the event itself isn't needed, since the event name is already accurate.

The other ProgressBarPage implementation has the same misnamed async handler, so I'm renaming it in step to keep both consistent. While I'm at it, FeatureSelectionPage uses a local called installationContext that actually holds an InstallConfiguration, plus featuresToRemoval. Those become installConfiguration and featuresToRemove. This is purely a rename, so no new tests are required. A build will confirm that nothing still references the old name, including any XAML wiring, which I should still check.